The date picker breaks when the machine uses a non-English culture or a day-first date order. Month names shown from the current culture are not recognized, and the picked day, month and year can be read back as the wrong date, or as no date at all. Choosing a date should give exactly the chosen date under any culture and with the configured display format.

Right now the picker builds a string such as day-month-year from the selected list items and hands it to DateTime.TryParse. Depending on the current culture that parse can swap day and month, or fail and leave _SelectedDate at DateTime.MinValue. The same loose parse runs when the list opens, on btnShowList.Text, and that text was formatted with _DateFormat, so any round trip that doesn't match the culture's default pattern goes wrong. The month-name lookup is worse still. It parses the name with the "MMMM" pattern against InvariantCulture, so localized month names throw.

I'll switch the combined string to TryParseExact with the shapes the code actually builds: a full month name, a two-digit month and a one-digit month, each between day and year, using CurrentCulture. The button text I'll parse exactly with _DateFormat, and on failure I'll fall back to the already-held _SelectedDate rather than get DateTime.MinValue. For month names I'll look the name up in CurrentCulture.DateTimeFormat.MonthNames. One catch: an unknown name then gives an index of 0 instead of throwing, and callers probably need a check for that. Tests should cover a day-first culture and a non-English month name, and confirm that opening the list reproduces the displayed date.